A flow can be addressed by its object id or by its row id, but the two are not treated alike. Saving a draft once by each id should leave a single draft, and Get should return the latest document. Setting the status of a flow that does not exist should be refused with a clear error, and nothing should be stored for it.

Right now, Create in the intermediate-version persistence writes whatever flowId it is given straight into the Flow column. A draft saved by object id therefore points somewhere other than a draft saved by row id. The later lookup probably does not match both, so a second draft appears and Get may return the stale document. I would rather normalise in the same INSERT than add a lookup in C#. A COALESCE over a subselect on DWPWorkflowClassBase by [Expression-ObjectID] maps an object id to its row id. When nothing matches, the given id is used as is, which covers callers that already pass the row id.

In SetStatus, Records.Get(GetObjectId(id)) can return null for an unknown id. The next line then reads record.FlowFragment, which probably fails with a NullReferenceException rather than a meaningful error. I throw a PandoraException there, which needs the Valnonex.Common import. I will add two tests. The first updates W1 and then W1Row; each call still throws FileNotFoundException because WF4 stops there. It checks that exactly one DWPWorkflowClassIntermediateVersion row exists and that Get(W1) returns the latest document. The second sets status 3011 on W1; that call throws once the trigger document is built, but the status is already saved. It also checks that a random id raises PandoraException and that DWPWorkflowClassBase still holds one row.